When imperial units are switched on and a history file is then loaded, the grid and plots show the raw metric numbers under imperial headers. Velocity, displacement, acceleration and the alarm thresholds all come in metric until the unit button is toggled again. Loaded history data should appear in whatever unit system is active at load time, and toggling back to metric should still give the original values.

The row builder that decodes history records fills the Original_* fields with the decoded metric values and copies the same metric numbers into Value_*. Its comment even says those copies start out metric no matter what isMetric is at that moment. ConvertUnits derives Value_* and the alarms from Original_*, but for freshly loaded rows it only runs when the user presses the unit button. So a file loaded while imperial is active shows metric data.

The smallest fix is to build the row into a local and call row.ConvertUnits(isMetric) before returning it, so every row comes out in the current units. I'd rather not convert the whole collection after LoadDataFromBin finishes, because that is a second pass that could be missed on other load paths. The comment needs updating too.

In the test, after switching to imperial, I'll load a history file and check a velocity row's Value_A, Value_V and a displacement Value_D against the metric values times their factors. I'll also check that an alarm cell formats as "0.177(in/s)". Then I'll toggle back to metric and confirm Value_V, Alarm1 and Value_A return to 3.2, 4.5 and 12.5.